The half-size downscale in FrameControl fails on images with an odd width or height. A 193x129 source, for example, gets an output buffer of 96x64 pixels, but the loops still visit one extra column and row, so they write past the end of the buffer. The multithreaded band version also computes each band's starting output offset wrongly when the width is odd. Odd-sized frames should downscale without overrunning, and the threaded result should match the single-threaded one.

The output buffer `bOut` is sized as (Width/2)*(Height/2)*4 bytes, and integer division floors odd dimensions. Both loop pairs, in the single-threaded routine and in the per-thread band routine, bound the source only by `iCurX < iSourceWidth` and `iCurY < iSourceHeight`. Because each output pixel covers two source pixels, the loops cover ceil(W/2)*ceil(H/2) positions when a dimension is odd. That is one column per row and one trailing row more than the buffer holds, so writes run past the end.

I'll tighten the loop conditions to `iCurX + 1 < iSourceWidth` and `iCurY + 1 < iSourceHeight`. A dangling odd column or row is then simply skipped, and the number of positions visited matches the floored buffer. The alternative is to size the buffer with ceil. I don't take it because the output dimensions are probably derived elsewhere with floor, and skipping one edge line of source pixels is a negligible loss. The band routine keeps its `StopX`/`StopY` checks alongside the new conditions.

The band offset `Width * StartY` equals (Width/2)*4*(StartY/2) only when Width is even. For an odd width it runs ahead by StartY bytes per band and misplaces every band after the first. I'll write the offset explicitly as (Width/2)*4*(StartY/2). This assumes band starts are even, which the band setup code still needs a check to confirm. I'll also update the comments to match.

A test should downscale odd sizes such as 193x129, plus odd-by-even and even-by-odd combinations, through both paths. It should check that nothing throws and that the threaded output is byte-identical to the single-threaded output.